When a report is exported to Word, the page margins come out slightly off from what the user set in the print settings. A margin of, say, 2.5 cm ends up as 2 cm, so the exported document does not match the preview or the printed page. The top, left, bottom and right margins in the Word export should keep the exact fractional centimetre value the user chose.

The Word export sets up an A4 page and turns each margin from App.PrintPageInfo into points with PrintPageInfo.CentimetersToPoints. The comment says the settings hold ten times the centimetre value, so the code divides by 10 first. Those settings are probably integers, which would make the division by the integer literal 10 truncate. Any fractional centimetre is then lost before it reaches CentimetersToPoints, so a stored 25 becomes 2 cm rather than 2.5. The fix is to divide by the floating-point literal 10.0 so the division happens in floating point. I prefer this to changing the stored types or the conversion helper, because other code reads these settings and changing them would have wider effects.

FooterDistance and HeaderDistance are converted the same way, with /10, a few lines below. I am not touching them here, but they still need a look. A test should set margins that are not whole centimetres, such as 25 and 15, export the report, and check that the margins in the document equal CentimetersToPoints(2.5) and CentimetersToPoints(1.5). A whole-centimetre value like 20 should give the same result as before.